The validation messages for the Diris device alarm startup delay and dropout delay state the wrong upper limit. They say 10000, but the validator accepts values up to 20000. Users are told a limit that doesn't match what the field allows, so the message should state the real range.

Right now StartupDelay and DropoutDelay each get a RangeValidator<double>(0f, 20000f). The message arguments passed alongside them are 0 and 10000, so a user who enters, say, 25000 sees an error claiming the maximum is 10000, while 15000 is silently accepted. The comment above these rules already warns that the message arguments are set apart from the validator bounds and have to change together. That is exactly how they can drift: the bound can be set to 20000 while the text argument stays at 10000. I'm keeping 20000 as the real limit and updating both message argument lists to 20000, rather than tightening the validator back to 10000, because the bound is the behavioural contract.

I could derive the message strings from shared constants so the two can't diverge again. For now I'll keep the change minimal and leave the comment in place. The resource strings DirisDeviceAlarmStartupDelayRangeValidation and DirisDeviceAlarmDropoutDelayRangeValidation probably just interpolate the arguments, but they're worth a look for any hardcoded 10000. A test should enter a value above 20000 and check that the error text shows 0 and 20000 for both properties. It should also confirm that 20000 itself passes.